The sentence splitter gets ordinary English wrong. In "I don't know. Ask Tom." the apostrophe in "don't" is taken as an opening quote, so the period is ignored and both sentences come back as one. "e.g." is also not recognised as an abbreviation, so "Buy fruit, e.g. apples. Done." is cut after "e." or "e.g.". Answers built from notes need clean sentences, so both cases should split correctly.

The quote check flips `inQuote` on every straight single quote, so a contraction opens a "quote" that never closes and later periods stop ending sentences. I'll treat `'` as a quote only when it is not between two letters. That covers "don't" and "Tom's" while keeping 'quoted' text paired. A trailing apostrophe such as "students'" still counts as a quote mark. The abbreviation check has a different fault. It walks back from the dot and stops at whitespace or at an earlier '.', so for "e.g." the word is "e" at the first dot and "g" at the second. The entry "e.g" in `abbreviations` can never match.

Stopping at the '.' is what breaks this, and dropping that stop alone is not enough. At the inner dot the word is only "e". So I'll scan back to whitespace only, and accept the dot when the word is no longer than an abbreviation and the word, followed by the rest of the text from the dot, starts with that abbreviation plus the current character. This matches both dots of "e.g." and still matches "Mr." and "etc." as before. The length guard stops a longer token that merely begins with "Dr." from matching. The tests should pin down the two examples above, splitting into "I don't know." / "Ask Tom." and "Buy fruit, e.g. apples." / "Done.".